The slave-robbing cage fight test never checks whether the battle offers a skip button. The data turns the slave skip switch off, so the fight should run with no skip option. The test should pin this down, so a regression that adds the button gets caught.

The test currently starts a cage attack, asserts that the battle type is eRobSlave and that the request carries building 22 and enemy 2004, then runs until BattleResultFrame is active and checks the summary and opponent names. Nothing in it looks at the battle UI while the fight is running. The skip button could appear even though the data's slave skip switch is off, and the test would still pass.

I'll add a check inside the fight itself. First I run the client until Battle3DState.eState reaches eFighting, because a check made before the battle view is built would pass trivially. Then I assert that GameObject.Find on the BattleView path plus "SkipButton" returns null. I check for absence rather than an inactive state, which probably matches how the view builds the button only when skipping is allowed. That path string is worth confirming against the view's hierarchy. The rest of the test flow stays as it is.